Two volume problems in the sound manager. Effect sources created at startup ignore the saved sound-effects volume and play at the default level. After a fading music change, the new track stays silent until the music volume is changed by hand. Both should play at the volumes the player set.

The manager builds its pool of effect AudioSources in a loop, adding each new "SFX" object to sfxSourceList. Nothing sets its volume, so every pooled source keeps the AudioSource default, and the saved SFXVolume only takes hold once something later pushes it out. Likewise, the fade coroutine ramps bgmSource down to 0 and then calls ChangeBGM. The existing comment admits the volume is not restored there, so the new track is silent until ChangeBGMVolume runs. The simplest fix is to set aud.volume = SFXVolume as each source is made, and to reset bgmSource.volume to BGMVolume before ChangeBGM. That way the new track starts at the set level. I'm not adding a fade-in, since the wanted behaviour is just that the new track plays at the set volume. I'll also replace the outdated comment.

I still need to check that SFXVolume is already loaded from PlayerPrefs by the time the pool is built. Otherwise the fix would apply a stale value. Tests should pin two things. First, after saving an SFX volume such as 0.3 and booting, every source in sfxSourceList has that volume. Second, after ChangeAndFadeBGM and enough time for the fade to finish, the music is the new clip, it is playing, and its volume equals BGMVolume.